The bridge tests share one UI thread that starts with the first test and is never torn down. On mono's X11 Windows Forms, that leaves a second live UI thread behind when a later test class makes its own dialog. The later test can then crash the run in XFilterEvent while the dialog sets up its input context. Each test class that needs a UI thread, as MainForm has, should get one that ends when the class finishes, with its forms closed. Later tests should then run with no leftover UI thread.

Today `BridgeTests` holds a static `_Ui` context that is made lazily. The first use starts a background thread, which creates a bare `Control`, installs a `UiContext` around it and calls `Application.Run()` with no form. Nothing ever stops that loop. It lives for the whole test process, and every later test that opens a form or dialog runs beside it. Mono's X11 backend does not tolerate two UI threads. A later test's dialog crashed in XFilterEvent while building its input context, so the thread has to go away once this class's tests are done.

xUnit already gives the lifetime I want through a class fixture, so I'll turn the UI thread into a nested `UiThread` fixture that implements `IDisposable`. The test class takes it through its constructor alongside `DeviceEmulator`. `Connect` will build the `DeviceConnectionManager` through the fixture's `Context` instead of the static property. The thread is still a background thread. It creates a control, sets the context, signals a `ManualResetEvent` and then pumps messages, so construction stays synchronous, as the static version was.

Stopping the loop is the subtle part. `Application.Exit` from the outside looks like the obvious call. But with no main form, mono routes the quit to the first UI thread it knew about, which need not be this one. So the thread will run a real `Form` as its main form via `Application.Run(form)`, and closing that form ends the loop on the right thread. `ShowInTaskbar = false` probably keeps the running form out of the way. `Dispose` sends, on the UI context, a close of every open form whose `InvokeRequired` is false. Those are only the forms owned by this thread, so forms of other threads are left alone. It then joins the thread. The join has no timeout. If closing the main form fails to end the loop, disposal hangs rather than leaving a stray thread. I prefer that, since a stray thread is the exact failure I'm fixing.

The `UiContext` wrapper and its `Invoke`-based `Send` stay as they are. They now wrap the form instead of a bare control, which is fine because a form is a control. The class doc comment needs rewriting. It should say the thread now belongs to the class rather than to all tests, and it should explain why it must end and why it runs a main form, so nobody goes back to a static later. Device tests elsewhere that assert right after an emulator action may also need to wait for the state instead, since read-thread timing can shift. That needs a look.

To check the fix, run this class and then a test that opens a dialog, under mono, and confirm there's no crash. After the fixture is disposed, the UI thread should have exited, and the join should return rather than hang. The bridge tests themselves should pass as before, with `DeviceConnectionManager` still created on the UI thread and its posted work running there in order.